Several source files in the ECUFile area and neighbouring layers still import namespaces they no longer use. Examples are the SharpZipLib zip namespace, the ApplicationInfo namespace and the Localization namespace. These imports clutter the headers and hide which files really depend on those libraries. Unused imports should be trimmed so that each file declares only what it actually needs.

The header of this ECUFile-namespace file pulls in ICSharpCode.SharpZipLib.Zip, VALLAREX.BasicApplicationLayer.ApplicationInfo and VALLAREX.Localization. The file's body probably never references any type from them, so they only make it look as if this file depends on zip handling, application info and localization. The same cleanup runs across the other files that import SharpZipLib, OpenXml and similar namespaces. For this file I remove only those three directives and keep the Defines, VDDFile, Converter, SubClasses, RuntimeData, EOL and DiagnosticLayer.Defines imports.

The risk is an import that only extension methods or an unqualified type name rely on. I need to confirm this by building rather than by reading. Name ambiguity matters too. In a sibling file, trimming imports forces Defines to be qualified as RuntimeData.Defines, so I should check for similar ambiguity here. There is no behaviour to test. A clean build, with no new errors and no change in how names resolve, is the check.